The share helpers in the navigation service each store the share service in a local `IShare` variable before sending the request. That extra local is noise. The share calls should read as a single direct call, with the same request, title, URL and file as today.

At present `ShareUrlAsync` and `ShareFileAsync` both copy `Microsoft.Maui.ApplicationModel.DataTransfer.Share.Default` into a local typed as `IShare` and then await `RequestAsync` on that local. The local adds nothing. It is used once, right away, and the explicit interface type gives no benefit, because `Share.Default` already exposes `RequestAsync`. I will call `RequestAsync` directly on `Share.Default` in both methods. The `ShareTextRequest` and `ShareFileRequest` objects stay exactly as they are, with `Uri`, `File` and the title "SELROZO | Velvelin".

I could also inject `IShare` through the constructor, which would make the service easier to test. That is a bigger change to the constructor and the DI setup, and this one is meant to stay a readability cleanup. Behaviour should not change at all, since both versions hit the same static instance. After the edit I should check whether the file still needs its `IShare`-related using, and probably look at whether other files repeat the same pattern. A manual check that the share sheet still opens for a URL and for a file is enough here.